The shopping list detail screen still opens its "add person" and "add item" pages through old PageType names, ScanPayGoAddPersonToOneList and ScanPayGoSearch. These names no longer match the app's page routing, which now names page types after the pages themselves. Both buttons should keep opening the right pages, with arguments the router accepts, so inviting people and searching for items to add keep working.

Right now AddPersonToList pushes PageGenerator.GetPage(PageType.ScanPayGoAddPersonToOneList, new OneList[] { list }). AddItemToList pushes PageType.ScanPayGoSearch with the list Id in a string array. The routing is moving to page-named types across the app: MelveDexAddCardPage, CheckoutCompletedPage, ShoppingListItemPage, HomePage and others. In this file I point the two handlers at AddingPersonToShoppingListPage and ShoppingListItemSearchPage. In other callers I also wrap bare arguments in object arrays. I still need to check whether the router accepts bare arguments or needs arrays. Here both calls already pass arrays, a OneList[] and a string[], so the arguments stay as they are.

This file also imports ScanPayGo.Pages.LSPayView. I think that import is left over from the old routing, so I drop it, and I have to confirm nothing else in the file uses it. ScanItemToList and ExitScanner are not touched. A test should check that each button pushes a page of the expected type, and that the search page receives the list's Id and the add-person page receives the list.